Some local variables in the BLayout image-loading and zoom code have names that say nothing about what they hold: `bmp1` for the bitmap read from disk, `imgScale1` for the resolution scale factor, and `tmp`/`tmp2` for freshly loaded images. These names make the code harder to follow and review, especially where several bitmaps are in play at once. They should be renamed to say what they hold. Behaviour must stay exactly as it is.

In `LoadBitmap`, the code opens a `FileStream` on the file with FileShare.ReadWrite and builds a Bitmap from that stream, held in `bmp1`. It copies that into the `out bmp` parameter through `CopyBitmap`, then disposes the temporary and closes the stream. The copy is needed because a stream-backed Bitmap needs its stream to stay open. The name `bmp1` hides that this is the short-lived bitmap tied to the file, as opposed to the copy that gets returned. I'll call it `fileBitmap`. In the zoom routine, `imgScale1` is the only scale variable there, so the "1" suffix means nothing. It becomes `imgScale`, and it still gets 1, 2, 4 or the default 1 depending on `_currentResolution`, and is still passed to `zoomScaleWithDiffResolution`.

At the call sites in the other file, `tmp` and `tmp2` receive the current image and the reference image. They become `newImage` and `newRef`, which makes the later assignments to `_curImage` and `_refImage` read clearly. I'm keeping this to renames of locals only. I'm not changing the dispose/close order or restructuring anything with `using` blocks, because that would mix a behavioural change into a readability one.

The risks are a missed occurrence, which the compiler will catch, and a name that shadows a field or other local, which I'll check in each scope. No public member, parameter or method signature changes, so callers elsewhere are unaffected. No new test is needed beyond confirming that loading an image and its reference, and zooming at the FULL, HALF and QUARTER resolutions, all behave as they did before.